Each time a report is opened in the designer, another save-dialog handler gets attached. From the second time onward, saving a design shows the custom save dialog more than once. The save dialog should appear exactly once per save, however many times a report has been designed in the session.

Today the design path creates a new FastReport.EnvironmentSettings and adds CustomSaveDialog_Handler to its DesignerSettings.CustomSaveDialog. The comment there assumes the handler lives on a throwaway settings instance. That assumption is wrong, because the designer settings are shared by every EnvironmentSettings instance. So each design call adds one more subscription to the same event, and on the next save the handler runs once per earlier design call.

The simplest fix keeps the subscription where it is. I detach the same handler first and then attach it again. Removing a delegate that was never added does nothing, so the very first call is unaffected. Repeated calls leave exactly one handler attached. I also rewrite the comment so it states the shared nature of the settings.

A test should design a report twice, save, and assert the save dialog is answered only once. Answer now keeps answering every matching window until the test ends, so an extra dialog would show up as a second entry in its list.